In the "notify" step of the page-state handling, the StringBuilder that assembles the refresh query string is called `kailb`. The name is unclear and doesn't say what the variable holds, so the block is harder to read and review than it needs to be. Please give it a plain, descriptive name. The URL that gets built and the REFRESH header must come out exactly as they do now.

Right now the "notify" case writes the notify page event and then builds a query string in a StringBuilder named `kailb`. It walks the request's query keys and skips "state". Each kept key gets a "?" or "&" depending on whether the builder is still empty, followed by the URL-encoded key, "=", and the URL-encoded value. After the loop it adds "state=result" with the same separator rule. The finished string is appended to item.PageURL in the REFRESH header, with RefreshGurdTimeSecond in front. The name `kailb` is unclear and says nothing about this job.

I'm going to rename it `bld`. It's short and reads plainly as "the builder" in this small local scope. The variable is local to this case, so every use is here: the declaration, the separator checks on Length, the Append calls, and the final ToString in appendHeader. All of them have to change together. I won't rename anything else. RefreshGurdTimeSecond's spelling is also odd, but it may be used elsewhere, so it stays out of this change. There is no behavioral change, so the useful check is that it compiles and that a request like "?a=1&target=x&state=notify" still produces "?a=1&target=x&state=result" after item.PageURL.